When an electronic text document is opened and the view switch is opened and closed repeatedly, the text preview for the document appears more than once on the screen. The preview is duplicated on each layout pass. The screen should show the UI_EDOC_PREVIEW preview exactly once, no matter how many times it is laid out, so the document view stays readable.

Job 10 reports that the edoc view adds another preview every time it is laid out. After going to UI_SWITCH_VIEW and pressing back twice, the UI_EDOC_PREVIEW caption and the document text are probably appended again on each pass, rather than a single preview being reused or replaced. The fix belongs in the edoc view's layout handling, which still needs a look: it should build the preview once, or clear the old one before adding a new one. Hiding duplicates after the fact would be the wrong approach. Whatever is done, the "UI_DOC_NO_PAGES" indicator and the title field should still appear as before.

The test I add to the start tests drives the app through the repository server with a content folder holding memo.txt ("Quarterly budget notes"). It opens the memo from LayoutListing_MvxExpandableListView, then switches view and goes back twice. It reads the screen dump after the last "Pressed back" and asserts the exact sequence: title, switch button, one preview caption, the text, and the no-pages marker. A duplicated preview would break that contiguous match. It also asserts that no exception was logged.